On Mono, two parts of the main window look wrong. The tab strip's scroll chevrons sit in the wrong order at the right edge: the left-pointing one should come first and the right-pointing one should sit at the edge. The coral hint box over the stations tree is also cut off when its wrapped text needs two lines, because the font is wider than the one the layout was designed with. Both should display correctly.

The two chevron buttons are added to panelTabs after _tabStripHost, and today _btnTabsLeft is brought to the front first and _btnTabsRight after it. Right-docked controls take their place starting from the back of the z-order, so the control further back gets the edge. With the current order the left chevron ends up outermost, and the pair reads in reverse. Swapping the two BringToFront calls fixes it: right goes to the front first, then left, which leaves right further back, at the edge, with left just inside it. I'll leave a comment explaining why the order matters, since it looks arbitrary.

The hint panel has a fixed height of 46 and Padding(8). Under Mono the font is wider, so the hint wraps onto two lines and the second line is clipped. I'll keep the width formula as it is and compute the height with TextRenderer.MeasureText. The text is measured with WordBreak at the panel width minus 16 for the padding, then 16 is added back, and 46 stays as the floor so the designed look doesn't shrink. The width used for measuring is taken at creation time, so a later resize through the anchors won't change the height. A manual check should confirm that the hint shows in full on a narrow tree and that the height stays 46 where the text fits on one line.